The cache of sales tax codes (GlobalVar.tax_code_list) is never filled, so every pass keeps finding it empty and the tax code setup is never applied. Creating a sales head for a debtor with no assigned sales person also carries an empty value through. The cache should load on first use, and the sales person should default to 0 when the debtor has none.

In both places where GlobalVar.tax_code_list is checked for being empty, the code creates a new, empty DataTable and then tests whether it has rows. A fresh DataTable never has rows, so the query to get_all_tax_code_by_vat_type (with vat_types.Salg) inside that block never runs, and the list is never built. The fix is to run the query first, when local_dt is declared, and keep the Rows.Count check as a guard. One branch passes da and the other passes conn.da, and each keeps its own adapter. If the query really returns no rows, the list stays empty and the next call tries again. That is acceptable and matches what the comment says about querying again.

In the sales head builder, CDebitor[0].sales_person is nullable (it has HasValue). When it is null, that null is copied into added_sales_head_data.sales_person. I will default it to 0 when there is no value. I will leave the type of sales_person alone, because it probably accepts a nullable. Tests should check that the tax code list is filled after the first call when codes exist, and that a debtor without a sales person gives 0.